In the lesson scene, step 3 moves the spider to a fixed x of -0.4 and ignores the per-table x offset. On tables 10 to 12 it should sit at 0.1, like the other steps. The step 7 transition also plays a different sound effect from the rest. Both should match the other steps so every table gets the same lesson.

When gCondition is 5 and learnIndex is 3, the update calls MoveTowardsTarget(-0.4f,-5.9f,0) with a fixed x. A comment next to that call notes that this makes step 3 run at -0.4 instead of 0.1 on tables 10 to 12. The x target should take xOffset the same way the other steps probably do. The smallest fix is to add xOffset to the -0.4 in that one call. That keeps the y of -5.9 and the rest of the call unchanged and avoids touching how xOffset is computed. In the branch that sets gCondition to 13 and learnIndex to 7, the code plays sfx[1], while the comment says the other steps play sfx[2]. So that call should use sfx[2]. Both comments only describe these mismatches, so they go once the code is fixed.

A test should pick a table in the 10 to 12 range, such as 11, and drive the lesson through all twelve steps. It should check that the last clip played before each step is sfx[2]. At step 3 it should check that the spider's x stays near 0.1. It should also check that the step 7 transition no longer plays sfx[1].